The headless command driver cannot simulate the app going to the background or coming back, and it cannot change network reachability. Scripts need both to exercise pause handling and offline/online behaviour. Also, when a script ends with an explicit quit, a second quit still gets queued after it. That should not happen.

Right now the reader thread feeds every console line into the `commands` BlockingCollection. At end of input it always adds "quit". So a script that already ends with "quit" gets `EngineHost.Quit()` called twice, and the second call probably disturbs the final sync the first one started. I'll track the last line read and add the synthetic quit only when that line, trimmed, isn't "quit". This keeps the fallback for scripts that end without quitting. The trim check covers trailing whitespace. It doesn't cover case differences, and the dispatch match probably behaves the same way, but I still need to confirm that.

For lifecycle, "background" and "foreground" call `EngineHost.ApplicationPause` with true or false and then step two frames so the handlers can run. "network" parses its argument case-insensitively into `NetworkReachability`, assigns `Application.internetReachability`, and steps one frame. A bad value will throw from `Enum.Parse`, and that is acceptable for a test driver. Tests should pin down three things: a trailing quit runs once, pause/resume reaches the data layer, and changing reachability triggers the offline/online paths.